Measurement stats in the planned maintenance view have no way to tell whether an entry is a fuel oil measurement, so every entry looks and behaves the same. Fuel oil entries need to be told apart so the view can show them differently.

Today MeasurementStats holds a label, an integer value, a display value name, a color that defaults to "#FFFFFF", and two tick-visibility flags. The left tick defaults to false and the right tick to true. Nothing on it marks what kind of measurement it is, so the view cannot treat fuel oil rows in their own way. I want a bool property that defaults to false. I add it as a trailing optional constructor parameter, so every existing call site compiles and keeps its current behaviour. Relying only on callers setting the property after construction would be easy to miss, and putting it in the constructor matches how the tick flags are passed.

The code that builds the fuel oil stats probably needs to pass true. The view templates probably need a trigger or binding on the new property, which is worth a look. Because the properties are plain auto-properties with no change notification, the flag has to be set before binding. A test should check that the flag defaults to false, and that passing true sets it without changing the label, value, color or tick values.